The product-data lookup in the business layer only answers some kinds of requested data. Asking it for a product's sizes, its description in a given language, or its category or subcategory as text gets no useful value back. Those four should return readable text, with an empty string when the data is absent.

Right now the lookup branches on tipoDato from Enumerados.TipoDatoObtener and builds a string from datoProducto. It already handles the name, falling back to string.Empty. The Talla, descripcion, categoriaString and subCategoriaString values are not matched by any branch, so callers that ask for them fall through instead of getting text. I am adding one else-if per value inside the same try, rather than moving the logic elsewhere, so the empty-string fallback and the existing catch keep covering the new cases. Sizes are joined from descTalla with ", ". The description is the first descripcionProducto entry whose IdiomaId equals the idioma parameter. Departamento and Subcategoria are trimmed.

Every access to the product and its lists is null-conditional with a ?? fallback (an empty sequence for the sizes, string.Empty for the rest), so a missing product, missing list or missing field yields "". One edge case is int.Parse(idioma): it throws when idioma is not numeric, and that throw lands in the catch block. I still need to check that idioma always holds an id. Tests should pin down several outputs: the joined sizes, "" when no description matches the language, and trimmed category text. The screens that show these fields probably need a look as well.